The EAROM clear sequence on the Lotus device stalls when a format reply fails. After a failed reply in the 0700 or 0701 restart-wait step, the sequence sends nothing further and never finishes. A failure in the step before the second XA unlock also goes nowhere. Instead, a failed format should record the result as still defective and carry on to the factory storage check. A failure that cannot be recovered should end the job with a failed result. Callers need a definite outcome, not a hang.

Today the EaromClearStatus_WaitRestart0700 case acts only when cmdResult.Status is ResponseStatus.Success. It then moves to EaromClearStatus_UnlockXPSecond, sends UnlockXPCommands and starts a 1000 ms timeout. On failure it leaves the state alone and sends nothing, and the comment says so. EaromClearStatus_WaitRestart0701 has the same success-only guard before moving to EaromClearStatus_UnlockXAFirst. The case that leads into EaromClearStatus_UnlockXASecond also has no else branch. Whatever happens after a failure there probably depends on the timeout handling, which I still need to check. Either way, the job never reaches a clear end from these replies.

For 0700, a failed format does not mean the clear as a whole must stop, because the factory storage check can still run. So on failure I set myResult.TermStatus to EaromClearResult_StillDefect and jump ahead to UnlockXAFirst with UnlockXACommands and the usual 1000 ms timeout. That skips the XP second pass, which makes no sense after a failed format. For 0701 the next step is UnlockXAFirst in both cases, so I drop the guard and always advance. That path does not set StillDefect itself; I should confirm whether an earlier step already covers the defect status there. In the step before UnlockXASecond nothing is left to fall back to. A failure there resets the state to EaromClearStatus_Nil and calls JobDone(false, EaromClearResult_StillDefect). Resetting to Nil keeps late replies from moving a finished job forward.

Tests should cover four things. A failed 0700 reply sends the XA unlock, marks the result StillDefect and restarts the timeout. A failed 0701 reply behaves like a successful one. A failure before the second XA unlock ends the job exactly once with the StillDefect code and leaves the state at Nil. The success paths stay unchanged.